The room's IS_USER_GOLD flag is read into locals with inconsistent, misleading names across the Animal Party scripts: goldLevel, startGold and a. These suggest an amount or a level when the value is really a use-real-gold switch. A single descriptive name would make the gold-mode checks easier to read and keep consistent.

In AnimalPartyRunningBox, the value of AnimalPartyCode.IS_USER_GOLD from the last joined room goes into a local called goldLevel. If it is above 0, m_GoldTexutre uses m_TexutresGold[1]. The comment says entry 0 is used otherwise. "goldLevel" reads like a tier or quantity, but the code treats it as a yes/no choice between real and test gold. AnimalPartyBetManager has the same read under startGold and under a bare a, where 0 means test gold. I'm renaming all of these locals to isUseGold so the meaning is obvious and the same everywhere.

This is a pure rename. The comparisons stay as they are, > 0 here and == 0 in the bet manager, and I'm not turning them into a bool or sharing a helper. The files test the flag differently, so a helper would need its own decision about those comparisons. I'll search for any other reads of IS_USER_GOLD. No behaviour changes, so a compile check is enough to confirm nothing else referenced the old names.